The session manager only reports each encrypted archive's state as recorded in the installation set file. It can't check whether an archive really is extracted, and it can't extract archives itself. Users should be able to see the actual state of a set's archives and extract them, all or only the installed ones, with progress and a result summary.

Today the Product constructor builds each EncryptedArchive from its XML element alone. EncryptedArchive therefore holds only what the file says, and its State is fixed at construction. To refresh that state from the archive itself and its extraction log, an archive needs a way to reach the installation set archives. That goes through Initializer.FactorInstallationSetArchives, which takes the installation set. So the archive has to know its owning product, and through it the InstallationSet. I pass the Product into the EncryptedArchive constructor instead of passing the set on every Refresh call. That keeps Refresh(bool), which takes no set, usable from callers that only hold the archive.

The constructor change ripples only to this one construction site, probably. EncryptedArchive's State needs a private setter, and the installation set gains the methods that list the archives, check whether extraction is allowed, and run the extraction. A test should confirm that archives built from a product's XML refer back to that product, and that Refresh(false) leaves the extraction flags as they were.